When a new withholding item line is added and the table holds only saved rows with positive ids, the temporary id is computed as the lowest id minus one. That can be zero or a positive number that collides with a stored id. New unsaved lines should always get a negative id that is unique.

Right now, when the WithholdingItem table has at least one current row, the new row's Id is min(Id) - 1. The comment says temporary ids count down from the lowest existing id, on the assumption that the lowest one is already negative. That assumption fails when the table holds only stored rows. With stored ids 5 and 7, the new line gets 4, which may belong to another stored item. With a lowest id of 1, it gets 0. Either way it is not a negative temporary id, and it can clash once the data is saved or merged.

The fix is to clamp the minimum at zero before subtracting one, using Math.Min with 0. This keeps the existing counting-down behaviour for negative ids and otherwise starts at -1. Empty tables still go through the -1 branch, and Deleted rows are still left out of the count check. I am updating the comment to mention the zero floor. A test should cover three cases: positive-only rows produce -1, existing negatives such as -2 produce -3, and an empty table produces -1.